The shared application data paths are hard-coded with backslashes. Under Mono on Linux this produces one malformed path instead of a nested folder. Also, ToString on CommonApplicationData always returns an empty string. It should return the application folder path, so logging and display show where settings live.

Right now CompanyFolderPath joins _settingsFolder and _multiUserCompanyFolder with a literal "\". ApplicationFolderPath then appends _multiUserApplicationFolder the same way. On Windows that gives settings\Co\App. On Linux the backslash is an ordinary filename character, so the result is one odd name under the settings folder and not a Co/App hierarchy. The fix is to use Path.DirectorySeparatorChar in both joins. That keeps Windows output unchanged and produces /Co/App on Linux. Path.Combine would also work, but keeping the concatenation is the smallest change, and the comment can note the Mono form. I'll also make ToString return ApplicationFolderPath rather than "".

Whether _settingsFolder itself already ends with a separator, and how it is obtained, still needs a look. A trailing separator would give a doubled one. A test should pin down that ApplicationFolderPath equals CompanyFolderPath plus the separator plus the application folder, with no backslash on non-Windows. It should also check that ToString matches ApplicationFolderPath.